For SRC column sections, the corner-bar kind (kind_reinforcement_corner) and base type (base_type) are lost when an ST-Bridge model is saved and reloaded. CFT column sections lose base_type the same way. Both values should be written to the file and read back correctly. An unset (NULL) base type should leave base_type out of the file rather than write it as an empty string.

In the SRC column section, [XmlAttribute("kind_reinforcement_corner")] and [XmlAttribute("base_type")] sit on protected string properties, _CornerBarKind and _BaseType. XmlSerializer only handles public members, so these attributes are probably never written or read, and CornerBarKind and BaseType fall back to their defaults on load. The CFT column's _BaseType has the same problem. For the SRC class I will add public string properties, CornerBarKindText and BaseTypeText, that pass through to the protected ones, and move the XmlAttribute onto them. The protected converters stay as they are for anything that uses them. For CFT, making _BaseType public is the smaller step.

The other issue is the NULL base type. Today _BaseType returns "" for NULL, which would write an empty base_type attribute. Returning null instead lets the serializer leave the attribute out. The setter then has to map both null and "" back to NULL, and I should check that it accepts null without throwing. A round-trip test should save SRC sections with DIR_X and EMBEDDED and a CFT section with EMBEDDED, reload them, and compare the values. It should also confirm that a new RC section writes kind_reinforcement_corner="NONE".